On the stage select map, every bonus stage icon shows the "new" mark, including ones already played. The map also never shows how many lives are left or how long until the next one. Players need both to plan their play. Only unplayed bonus stages should carry the "new" mark, and the map should show the current lives and a live countdown to the next life.

The scene builder sets each bonus icon's newsprite to the "new" sprite and leaves it active, so the mark shows regardless of whether the stage is cleared. I'll build it hidden and let the icon's Init turn it on only while the stage is new. That way the scene description doesn't have to know about save data. Also, StageSelectManager's InitLife is empty, and the map never gets a restLifeText or timerLabel, so those references are probably null. I'll add both labels under the map root.

InitLife will write chancePoint into restLifeText. At or above 5 + addChance it clears the timer text, because the timer isn't running then. Otherwise it formats addChanceTimer as mm:ss. Calling it from Update keeps both labels current as the timer ticks down. A test should cover several things. A cleared bonus stage (1001) has its newsprite inactive while an uncleared one (1002) stays active. The life count and countdown update as time passes. The timer text becomes empty at the cap.